After a classic game ends, the game-over dialog shows the level and score of the game played before it, not the one that just finished. The first game after launch hides this, and the current end-to-end test only plays one game and only checks that some score text is present, so the bug goes unnoticed. The dialog should always show the finished game's own level and score. The test should catch a regression by playing a second game and checking the exact score shown.

UpdateUI in GameOverClassicDialogController reads its data from GameModel.GetGameOverSession(). GameManager fills the dialog before it clears the session, so at that moment the game-over session still holds the previous game and the live one is still in GameModel.gameSession. I'll read gameSession directly and leave a note on the method explaining the ordering. Changing the order in GameManager would be the other route, but that probably touches whatever else depends on that sequence and needs a look. Reading the live session is the smaller, local fix. The level text comes from the same session, so it gets corrected too.

In the test I'll wrap the play loop in two iterations. The second one restarts through GameOverRestartButton, expects SelectLevelDialog, then presses SelectLevelPlayButton. Today the loop samples Currency() on every iteration until the game-over dialog appears, including after play has left state PLAYING, and the score isn't tracked at all. I'll sample currency and Status("score") only while the screen shows state PLAYING or PRE_GAME_OVER, so the last value recorded is the final in-game one.

After each game I'll assert the exact "GameOverScore: Score " + score + " " text, with the trailing space so a prefix match can't pass. I'll keep the currency check of currency plus level / 2. Each game is still capped at 600 steps. The stale-session bug only shows on a second game with a different score, so the second iteration is what actually pins the fix. The trailing restart to SelectLevelDialog and then back to the menu stays after the loop as before.